Several identifiers across the integration code are misspelled or misleading, such as a local "faciltyCredential" in the domain credential mapping, "DoesUserExit", and "usersAddedIds" for modified users. They make the code harder to read and search. I want consistent, accurate names with no change in behaviour.

In this file, two places map a user's credentials to facility credentials. One splits UserCredential on ':' and matches the first part against FacilityNumber. The other matches uc.FamilyNumber.ToString(). Each stores the first match in a local spelled "faciltyCredential", checks it for null, and adds a Credential using its SchindlerType. The logic is fine. Only the name is wrong, so someone searching for "facilityCredential" misses both spots. I'll rename the local to facilityCredential in both blocks and keep the lookup, null check and Credential construction exactly as they are. That means first-match-wins and possible duplicates stay the same.

This is part of a wider naming cleanup. It touches DoesUserExit, url2, addTask, usersToAdd, and usersAddedIds, which actually holds modified ids. It also renames GetLatestEventsAsync, which is synchronous with an out parameter, to GetLatestEvents, and every caller of that has to change along with it. The locals here are method-scoped, so nothing outside the file depends on them. A build plus the existing credential mapping tests should be enough: the same credential types and numbers should come out for matched facilities, and unmatched ones should still add nothing.